The highlight helper that dockable bars and the data editor call has methods named only a, b, c and g. These are overloaded so heavily that a call such as highlight.a(...) gives no hint of what it does. The wanted outcome is descriptive method names on that helper so that the mouse, visibility, mode, lock and point-highlight calls read clearly at every call site.

Today the highlight attributes class exposes internal methods that tell apart only by their letters and parameter lists. a(bool) records the bar's visibility, so a hidden bar stops hearing the highlight events and a shown one hears them again. a(HighlightModes) repaints the bar when the mode or look changes. a(MouseEventArgs, source) forwards a mouse move to the manager, and b(MouseEventArgs, source) handles mouse-up. a(source), b(source) and c(source) forward enter, leave and hover. a(int) locks the highlight, a(Chart, int, int) highlights one point, and g() clears the highlight. In this bar's IDockableBarMouse handlers and in OnEvent, every call reads as highlight.a, highlight.b or highlight.c, so the right overload is easy to misread. Choosing one depends on the argument types alone.

I am giving each method a name that matches its behaviour: SetVisible, OnModeChanged, OnMouseMove, OnMouseUp, OnMouseEnter, OnMouseLeave, OnMouseHover, Lock, HighlightPoint and ClearHighlight. This is a pure rename with no behaviour change. The methods are internal, so every caller in the assembly must be updated together: this bar and the data editor, including its Escape key handling, closing the editor and BeginEdit. The build is the main check. The existing highlight tests should pass unchanged.